When two units share a ColorPalette but use different sprite textures, the second unit shows the first unit's recoloured texture. The palette's cached texture is reused no matter which sprite it came from. Each unit should show its own sprite recoloured, and units that share both palette and sprite texture should still share one copy.

Right now SwapColors only checks whether palette.cachedTexture is null. The first unit to use a palette builds a recoloured copy of its own sprite texture and stores it on the palette. After that, every other unit with the same palette gets that copy through the property block, even when its sprite points at a different texture. The cache key is really the pair of palette and source texture, but only the palette is tracked.

I'll add a cachedSource field to ColorPalette, hidden in the inspector like cachedTexture. I'll set it next to cachedTexture when the copy is built, and rebuild whenever cachedTexture is null or cachedSource differs from spriteRenderer.sprite.texture. This keeps a single cache slot, so units with different textures alternating on one palette will rebuild each time. A per-texture dictionary would avoid that, but it doesn't serialize on a ScriptableObject, and a single slot is probably enough here.

A test should pin down two things: two sprites with different textures on one palette each get their own recolour, and a second unit with the same texture reuses the cached object.